Several names in the browser UI code carry a meaningless "2" suffix. Examples are `host2` in the thumbnail preview painting, `Refresh2` on the zoom popup, the `Text2` drawing helper and `all2` in the release-notes dialog. They say nothing about what the value or method does, which makes the painting code harder to read and maintain. Rename them so each name describes its purpose, with no change in behaviour.

This is a pure rename with no behaviour change. In this file the preview painting keeps the result of `Favicons.Host(url)` in `host2`. It shows that value, or falls back to the raw url when it is empty. I'll call it `domain`. That describes what it holds and doesn't clash with the `Host` property that the zoom popup uses. `Refresh2()` only sets `value.Text` from `BrowserForm.ZoomText(Host.Zoom())`. The name also invites confusion with `Control.Refresh`, so `UpdateValue()` fits better. Its doc comment already says it runs after zoom changes so the label tracks the current zoom.

`Refresh2` is internal, so callers outside this file probably exist, most likely in `BrowserForm`'s zoom handling. Every one of them has to move to `UpdateValue` or the build breaks. The same cleanup goes through the other popups at once. `Text2` becomes `DrawTextLine` wherever it is defined and called, and `all2` becomes `allNotes` in the release-notes dialog. No test of logic is needed. A clean compile plus a quick look at the zoom label and the thumbnail domain line confirms nothing shifted.